Several local variable names in the game's pooling and UI scripts say nothing about what they hold. Examples are `temp`, `childs`, `data`, `go`/`gogo` and `obj0`, so readers have to work backwards to see what each one is. I'd like these renamed to descriptive names across the affected scripts, with no change in behaviour, so the pooling and recycling code is easier to read and review.

In GamePools, the loop that builds `patchPoolDic` stores each `outerPatchPrefab[i]` in a local called `temp`. It then reads `PatchMsg` from it and hands its transform to a new `PrefabPool`. The recycle routine counts children into `childs` and collects the active ones into `data`, then calls `RecycleToPool` on each. Nothing here is broken. The names just hide intent: `temp` is really the prefab, `childs` is the child count, and `data` holds only the active children.

I'll rename these to `prefab`, `childCount` and `activeChildren`, and leave the control flow exactly as it is. That includes collecting the active children first and only then recycling them, which keeps the walk over child indices separate from the pooling step. I'm not folding this into a LINQ query or merging the two loops, because that risks changing the order of operations. The same treatment applies in RecycleAllElements, UnitWalkController and UIAchievement. DebugCS also loses a single-use `textMeshP` local. The names must not clash with existing fields; in UnitWalkController the new locals `passer` and `vehicle` shadow fields of the same name, which is why field access there stays qualified with `this.`. No new tests are needed. The existing behaviour should be unchanged, and a compile plus a quick play-through of recycling should confirm that.